A service file in the business layer still imports the namespaces ZENSANIA.DataTransfer.Helper.DynamicQuery and ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Identity, though the file probably uses nothing from them. The unused imports should go, so the file's real dependencies are clear and namespace ambiguities are less likely.

The file's using block pulls in ZENSANIA.DataTransfer.Helper.DynamicQuery and ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Identity next to the namespaces it actually needs: DTO.Common, the business contracts, the DTO entity namespaces, the automapper identity-check base and the server entities. The same cleanup is happening elsewhere. Other files drop stale imports and add aliases such as `OperationResult = ZENSANIA.DataTransfer.DTO.Common.OperationResult`, which suggests type names clash across these namespaces. I think the two imports here are leftovers, so removing them is simpler than adding an alias.

The risk is that some member of the file still resolves a type or extension method through one of these two namespaces. I still need to check that by searching the file. Nothing changes at runtime. The check is that the project builds with no new errors or ambiguity warnings and that the existing tests for this service still pass.